The planning-board job for 10 March 2026 walks through the week view, the per-mechanic view (F12), stepping days, opening and adding appointments and deleting one. It never uses the board's search, so F6 is untested there. It should search for "AB12", print what the search screen reports, and open the found appointment. The add and show steps later in the file print nothing to say what they are doing, and one job prints a stray "F8, F9" line. The output should read as a clear, labelled record that is easy to compare between runs.

J023_1 drives the board form f through a fixed sequence. It seeds the data with SeedPlanning015, presses keys through Press015 and queues handlers with WhenShown015 for dialogs that open modally. Right now it goes from clicking btnAdd on Piet's strip straight to Yes023 and the right-click delete of Jan's 10:00 tile. Nothing between those steps opens the search screen, so if F6 on the board broke, this job would not show it.

I want the search to go between the add and the delete. The queued dialog has to be in place before the key that opens it, because the dialog runs modally and the next line does not run until it closes. So I register a WhenShown015 for JalvoVio.frmSearch first and then call Press015(f, 6). Inside that handler I set txtSearch to "AB12", press F6 to run the search and write out s.StatusText. I then queue a WhenShown015 for frmAfspraak and press F9 in the search screen. I expect F9 to open the found appointment, which the inner handler fills with Afspraak023 and leaves with F5. This nests the queues the same way the existing F12 and add steps already do, so I am not adding a new way of driving the screens. I expect "AB12" to match a licence plate in the seeded planning, though I should check SeedPlanning015 to be sure.

Leaving the appointment with F5 rather than F9 matters. If it saved, the appointment could change before PrintPlanning015 runs, and the final printed planning would drift for a reason that has nothing to do with search. The delete of Jan's 10:00 that follows should then see the same board as before. If the search finds nothing, F9 may not open frmAfspraak at all. The queued handler would then be left waiting, so the printed status line is the first thing to check when a run behaves oddly. The summary comment on J023_1 has to mention the F6 step so it still describes what the job does.

Further down, f.AddAppointment and f.ShowAppointment(id) produce output but print no header. I will put a line before each: one naming the date, work order 5001, Jan and 60 minutes, and one giving the appointment id and the 45-minute duration the handler types in. In the later job that builds an activity, the "F8, F9: " line adds noise and labels nothing useful, so I will drop it.

That same job presses Enter on the form by calling Control.OnKeyDown through reflection inline. I will replace this with Key018(frm, Keys.Enter) so the key goes through one helper, like the KeyDown helper in the part 018 tests. I still need to confirm that Key018 exists among the host job helpers, or add it, with the same behaviour: send a KeyEventArgs through OnKeyDown on the form.

A run of J023_1 should now show the search status for "AB12" after Piet's new appointment and before the delete. The frmAfspraak handler should run once. The final planning print should be the same as without the search. In the activity job, "Enter on 2" should still show the name looked up for ID 2.